On phones whose locale writes decimals with a comma (German, for example), the coordinates picked from the address popup when adding a tour are turned into text with that comma. Nearby-tour and map data then break. Coordinates should always travel as point-decimal strings, whatever the device locale.

In the add-tours view, after an address is chosen, the code sets the view model's Latitude and Longitude by calling plain ToString() on selectedAddress.Latitude and Longitude. That uses the current culture. On a de-DE phone a value such as 40.7 becomes "40,7". Anything that later parses the string as point-decimal, or sends it to the tour services, gets a wrong or unparseable value. I am passing CultureInfo.InvariantCulture to both calls. Switching the thread culture or doing a string Replace would be more fragile and would hide the real contract.

The same pattern runs through the app, so the check-in popup handlers, the nearby-tours input in the base view model, and the filter and pin-building code in the virtual tours view model all need the invariant culture too. That includes the double.Parse and Convert.ToDouble calls that read coordinates back. A test should run the tours screen under de-DE and assert that the pins land at the right latitudes.